When logging stops in daily mode, the remaining queued entries are flushed differently from how the background thread writes them. The thread writes in batches of at most 100 lines, but the shutdown flush builds one string from everything left in the queue and writes it in a single call. With a large backlog, that means one very large string and one very large write at close. The line format is also duplicated in two places and can drift apart. Shutdown should write leftovers the same way, with the same format and batch size, as normal operation.

The log thread's loop takes a snapshot of `m_arrLog.Count` and drains only that many entries. It joins them into strings of at most 100 lines and calls `WriteToFile` once per batch. It skips null results and skips empty strings. The stop path for daily mode works differently. After `m_thLog.Join()`, it loops `TryDequeue` until the queue is empty, appends every entry to one `strAll`, and writes that once before `m_streamWriter.Close()`. Both paths repeat the same line format: date, type, message and sender separated by " > ".

The problem is that the shutdown path has no batching. A backlog at close, which is exactly when one is likely, turns into a single string that grows by repeated concatenation. That string goes out in one write. Having the format in two places also means a change to the line layout can reach one path and miss the other. The loop body already does what shutdown needs, so I'll move it into a private method and call it from both places. I won't add batching to the stop path separately, because that would just make a third copy.

One behaviour changes. The old stop path drained until `TryDequeue` failed, so it also caught anything enqueued while it was draining. The shared method drains only the count it reads at the start. Once the thread has been joined, the only source of new entries would be other callers of `AddLog` racing with shutdown. Whether that can happen still needs a look. If it can, those late entries were probably just as racy before. The stop banner is queued before the join, so it falls inside the snapshot. The shared method also adds a null check on dequeued entries that the stop path lacked, which does no harm.

A test should queue more than 100 entries, for example 250, stop logging in daily mode, and check three things: every line reaches the file in order, the format is the same as lines written by the running thread, and the write happens in batches of 100, 100 and 50. A second test should confirm that stopping with an empty queue writes nothing extra before the file is closed.